The server honours a bounty-reset request from any connected client, and a kill report from any client naming any two players. Resets should come only from admins, and kills only from the killer or the victim. A bounty status that arrives before the local player exists is also never applied once registration is done.

The reset handler only checks that we are the server before it reads a player name and calls BountySystem.Instance.ResetPlayer. The kill handler reads killerName and victimName and goes straight to RegisterKill. I'll resolve the sender with ZNet.instance.GetPeer(sender) in both handlers and drop the request if the peer is null. For resets, I also drop it unless the peer's host name is in m_adminList. For kills, I drop it unless peer.m_playerName matches the killer or the victim. Matching on name is loose, but it is what the RPC carries. Tests should pin that a non-admin reset does nothing, and that a kill reported by an unrelated peer is not registered.

Separately, UpdateRegistration returns as soon as _registered is true. So a status stored in _pendingPlayerName, _pendingActive and _pendingEndUtc is never replayed. Once registered, I'll check for a pending name and for Player.m_localPlayer being set. I'll clear the pending name before calling SetLocalBountyStatus so the call cannot loop back into the pending path. The skill snapshot fix in the other file, which reuses a snapshot only while a delayed restore is running, ships alongside, and its test now expects level 51.